The chart window for fplot and subplot fails in two situations. DrawMore throws when no curve names are supplied, because it reads the length of a missing name array. Saving the chart as an image also errors when no program is associated with the saved picture, which is what happens under Mono. Both should work: series get default names, and the save completes quietly.

DrawMore names each series from xyName(c) when that index exists and holds text, and otherwise uses "视图" followed by c + 1. It checks xyName.Length first and never checks whether xyName is Nothing. Numeric fplot or subplot calls probably pass no names at all, so DrawMore hits a NullReferenceException. The other drawing routine in this form already tests for Nothing first. I add the same guard with AndAlso so that a missing array falls through to the default names. The naming rule is then identical in both routines, and the comment that calls out the difference goes.

After Chart1.SaveImage, the code calls Process.Start on the saved file. Where no program is associated with the file, as under Mono, that call throws Win32Exception. The JPEG is already written at that point, so I catch only that exception type and ignore it, and any other error still surfaces. The other save and link handlers in the project get the same wrapping.

A test should run fplot and subplot on plain vectors and check that the chart opens with the expected series and chart areas. It should also check that symbolic fplot still names its series from xyName.